In the basic settings panel ("Thiết lập → Cơ bản"), a decimal count that the user types into a spinner instead of setting it with the arrows is not saved when they press "Áp dụng". Under Mono the typed number stays in the spinner's text, and moving away with Tab does not commit it. Users think they changed the price format, but the old value is still stored. Typed counts should be saved exactly like ones set with the arrows.

Today btnApDung_Click passes straight to SaveTSHT, which writes each setting from numSoLuong.Value and the other spinners' Value. Under Mono a NumericUpDown keeps typed input only in its text until something commits it, and Tab does not do that. So Value still holds the old count and the old format is written back. Trying to catch every path that should commit the text (leave, validating, key handlers) is fragile. I would rather, at the start of the apply handler, read each spinner's Text, parse it with decimal.TryParse, clamp it to Minimum and Maximum, and assign it to Value before saving. That covers every format row I can reach through FormatRows(), using the NumericUpDown in Item2, plus numRoundNumber, which is outside that list. Text that does not parse is skipped, so the current Value stays. Values out of range are clamped rather than rejected.

For the test, I build PanelCommonSetting inside a shown Form after Migrate(). I write "2" straight into the inner TextBox of numDonGia, the same thing typing does, without using the arrows. Then I call PerformClick on btnApDung and check that FormatNumDonGia in S00T_HeThong becomes "#,##0.00". The test saves the earlier GiaTri first and restores it at the end, setting Field1 back to N'0', so other tests are not affected. The test file will need System.Linq for OfType and First.